The reason and health enums carry many alias names for one underlying value, such as StreamFailed and StreamFailure for StreamFault, or DeviceChanged and DeviceUnavailable for DeviceDisconnected. Callers and UI mappings pick them inconsistently. Each reason and flag should have one name everywhere, so matching and labels stay unambiguous.

InputUnavailableReason has a block of members that are only aliases. ContinuityLost and UnsupportedFormat equal DroppedFrames. Disconnected, DeviceUnavailable and DeviceChanged equal DeviceDisconnected. StreamFailed and StreamFailure equal StreamFault. SystemSleepResumeGap and SystemSuspended equal SystemSleeping. LevelSampleHealth has the same kind of alias block for the event recorder. Because aliases share a value, a switch arm on one alias matches every other spelling, and readers cannot tell these are the same reason. The mapper's label switch matches SystemSuspended, the capture policy emits DeviceChanged and DeviceUnavailable, and the Wasapi adapter publishes ContinuityLost and Disconnected.

I'll delete these aliases and move every caller to the canonical name: WasapiAudioInput, LiveInputSnapshotMapper, CaptureDeviceChangePolicy and the event item view model. For now I'm keeping the MutedOrBelowMeterThreshold, NoInputDevice, NoRecordingDevice, PermissionDenied, PersistentSilence and Silenced aliases, since PersistentSilence is still matched in the mapper. Numeric values don't change, so anything persisted should still read back correctly. Tests should pin the label text for each canonical reason, DroppedFrames from the callback-lateness path, and DeviceDisconnected for endpoint removal, endpoint state changes and a default-endpoint change away from the active device.